The Spartan file parsers still take the default 730 model name and the float tolerance for the post-cal deviation check from LorvaDex's LDConstants. Those values belong with the SLM-side constants the rest of the SDK is moving to. The parsers should use that shared source so the fallback and tolerance values are defined in one place and parsing behaviour stays the same.

In this parser the model read from deviceInfo falls back to LDConstants.ModelName730 when it is null or empty, so MeterType is always derived from a non-empty model. Later, for a version 2 post-cal block, it rebuilds the deviation from post minus pre sensitivity when the stored deviation differs from that value by more than LDConstants.FloatFudgeFactor. I want both references to point at SlmConstants, which already has to provide ModelName730 and FloatFudgeFactor. I am not adding new constants in this file or hardcoding literals, because every overall parser version and the legacy path share these two values. SlmConstants needs to be visible here. It probably comes through an existing using, but I still need to check that.

The other overall parsers get the same swap. Where nothing else needs the BrireTo.SDK.LorvaDex namespace, I drop that import, and I also remove unused ZennoFenStd imports. A test should pin that an empty or null model still yields the 730 name and its meter type. It should also check that a post-cal deviation off by more than the tolerance is recomputed, while one within tolerance is left untouched, which only holds if the new constants keep the old values.